Some callers of the trace-level enum use level names it does not recognise: Medium, High, MainFormHandlers, Verbose6, Trace1, Trace2, Exceptioninfo and HmTrace_Error. Their code fails to compile or needs awkward mapping. Each name should resolve to a sensible existing level so those callers work unchanged.

The enum in Syrofen.Support.Library already has a block of alias members for "other names the callers use": TraceInfo, Warn, Critical, Tedious and others, each set equal to a canonical member such as Info, Warning, Error or Verbose. Some callers use names outside that list. I will extend the same alias line instead of adding a separate mapping layer or changing call sites. Aliases share their target's numeric value, so filtering and comparisons behave as if the canonical name were used.

The mappings I choose are Medium and Trace1 to Debug1, MainFormHandlers, Verbose6 and Trace2 to Debug2, High to Release, and Exceptioninfo and HmTrace_Error to Error. One edge case is anything that turns a value back into a name: Enum.ToString or Enum.GetName may return any member that has that value, so formatted output stays ambiguous, just as it already is for the existing aliases. A test should check that each new name equals its target value.